The application-number handling in the CDR Use code depends on System.Linq for simple splitting, trimming and joining. We want these files free of that dependency and written with plain loops, while parsing, error messages and the displayed number lists behave exactly as they do now.

FindApplications takes a comma-separated string, with null treated as empty. It splits on commas, trims each piece and drops empty ones using a Select/Where chain. For each remaining number it loads a UseApplication and returns "There is no application N." when none is found. I am rewriting this as a foreach over the raw Split result. Inside the loop I trim each piece and `continue` when it is empty, which keeps every case the same: null input, trailing commas, and pieces that are only whitespace. After that the `using System.Linq` can go. The companion applet's InitialLoad uses Select and Cast in the same way, so I am changing it too. It will fill a List<string> in loops and join that with ", ".

A test should check that "1, ,2" gives keys for 1 and 2 in that order, that null or "" gives no keys and no error, and that an unknown number still returns the same error text.